The tests that cover saving journeys and the `--self-test` run carry some needless noise. One helper spells out a fully qualified collection type, and the self-test check creates its working folder itself even though the test setup probably already provides it. The file should read cleanly, with no change in what the tests check.

`Cards` takes `System.Collections.Generic.IEnumerable<Card>` written out in full. I'll add `using System.Collections.Generic` at the top alongside the other usings and shorten the parameter to `IEnumerable<Card>`. In `SelfTestWritesTheRuleChecks`, the current directory is set to `Directory.CreateDirectory(folder).FullName`. That mixes folder setup into a test whose job is to run `Table.Main` with `--self-test` on a background thread and check that it returns within 30 seconds. I'll assign `folder` directly instead.

That is only safe if `folder` already exists and is an absolute path when the test starts. Setting `Environment.CurrentDirectory` throws for a missing directory, and a relative `folder` would resolve against whatever directory the runner is using. The class probably creates `folder` in its constructor or setup, next to `journey`, but I still need to confirm that before relying on it. The test should still pin the same things: Main finishes instead of hanging on a modal error box, the rule checks land in `folder`, and the `finally` block restores the previous directory.